Seven toolbar and menu fields in the GridForm4 designer file have names that say nothing about what they do, such as _itemButtonSixteenth and _itemButtonTwentieth. Maintainers have to open the designer to learn which button is which. Each field should be named after its action (edit, new, sort, export, save, ascending sort, context menu), and every button must keep working as it does now.

The designer partial of GridForm4 declares seven Friend WithEvents fields: six DevExpress BarButtonItems and one ToolStripMenuItem. Four of the names are ordinal (_itemButtonSixteenth, _itemButtonSeventeenth, _itemButtonNineteenth, _itemButtonTwentieth), and they hide each control's role. I am renaming them in place. _editItem becomes GetEditButton, _itemButtonSixteenth becomes GetNewButton, _itemButtonSeventeenth becomes GetSortButton, _exportItem becomes GetExportItem, _itemButtonNineteenth becomes GetSaveButton, _contextMenuItem becomes GetContextMenuItem, and _itemButtonTwentieth becomes GetSortAscButton. Every type stays the same, and so does the WithEvents modifier. I am not wrapping the old fields in properties, because that would leave two names for one control.

Because these are WithEvents fields, their names show up outside the declarations. InitializeComponent instantiates and configures them. Any Handles clauses in the form's code file refer to them, and other code may use them as Friend members. I still need to search the project for each old name. A missed Handles clause is a compile error, so it is loud. A missed designer assignment is also a compile error. The test should confirm the project builds, the form opens in the designer, and each button and the context menu item still raise their existing handlers.